The model tree can be searched downward for a nested model of a given type, and upward only to the root. Code often needs its nearest enclosing model of a specific type, such as the editor a nested panel belongs to. I want an ancestor lookup by type, with an option to check only the immediate parent. It should work for any IModel, and tests should cover it.

Today a nested model can look down the tree with FindModel(type, recursive) and up with FindRootModel. It cannot ask for the nearest ancestor of a particular type. Callers probably walk ParentModel by hand. Code that holds only an IModel, possibly one not derived from Model, is worse off. So I am writing the walk once as an extension method on IModel, with a thin instance method on Model for convenience. It takes a type and a recursive flag that defaults to true, and uses IsInstanceOfType, so subclasses match. When not recursive, only the direct parent is checked. A null model, or no match, returns null.

The existing NestedModelsAreFoundDownAndTheRootUp test builds a chain root, middle, leaf, with root as a plain Model. I am adding a private Top class and making root a Top. Then the test can check two things. Leaf's recursive search for Top returns root. The non-recursive search returns null, because the direct parent is middle. Going through the IModel cast makes the test call the extension method rather than the instance one.